The XML parsing in MainerMenuMode, which reads grandchild nodes for text, link and urltext, declares one-use local variables such as TextValue and urlValue. Their only job is to be copied straight into fields. They add noise and a confusingly reused name. The code should be tidied so it reads directly, with exactly the same behaviour.

In MainerMenuMode, when a grandchild node has a "text" attribute, the code copies its value into a local TextValue. It then assigns text from that local after replacing literal "\n" sequences with real newlines. When a "link" attribute is present, it declares urlValue and a second TextValue from "urltext", then copies those into url and urlbuttontext. Each of these locals is used once. So I can assign each field directly from the attribute expression and keep the Replace call on the text value.

The behaviour has to stay identical. The "link" branch still reads "urltext" without a null check. A node with a link but no urltext still throws just as it does now, and I am not changing that here. The "file" handling that follows is left alone. The same inline-the-temporary cleanup probably fits the value-attribute cases in PhotoMode, GunTypeID in SceneManager, newPartsModeChosen in MainMenuMode, and CameraFX_AA.Get_FXValues. A test should check that a sample menu XML still gives the same text, with newlines expanded, and the same url and urlbuttontext.